The exam page form still uses leftover pinyin-style and cryptic names: its load handler is called KaoShiUI_Load, and the link-wiring code uses alaCollect, ala and ala_LostFocus. These names do not match the form, and they make the code hard to read for anyone who does not know the abbreviations. Rename them to clear English names that say what they are. Behaviour must not change.

The form's Load handler is named KaoShiUI_Load. It is wired up in the designer section with this.Load += new EventHandler(this.KaoShiUI_Load). After the document finishes loading, the code collects every "a" element into alaCollect, loops over each as ala, and attaches ala_LostFocus to its LostFocus event. None of these names describe the code. I'll rename the load handler to ExamPageForm_Load, which is probably the form's class name (that still needs a quick check). The collection becomes links, the loop variable link, and the handler Link_LostFocus, following the usual Control_Event pattern.

This is a rename only, so the one thing to get right is references. The handler subscription in the initialization code has to follow the new name, or the build breaks. If the designer file registered it a second time, that would also break, so I'll search the project for any other use of KaoShiUI_Load or ala_LostFocus. I am leaving the existing comments alone. They note that a handler is added again on every completed load, and that a sender that is not an HtmlElement leaves the element null. Fixing those issues would change behaviour, so they belong in a separate change. No new test is needed beyond confirming that the project builds and the page still loads and reacts to links losing focus as before.